Choosing the second slot in the weapon menu on a tank with only one gun, such as the scout, fails: the index goes out of range and the menu probably stays open. It should leave the guns as they are and still close the menu.

Today `InputManager.SelectGun` caches the tank's guns in `_guns` on first use and then sets `weapon.guns` to `_guns[n]` without any check. For the scout, slot two has no gun, so the indexing throws. The "click" command calls `button.onClick.Invoke()` directly, so the exception escapes into the scripted test run. Whatever the button does after selecting, probably hiding the menu, never happens. I will guard the selection with `n < _guns.Count` so a missing gun is a no-op. I prefer this to clamping to the last gun, which would quietly pick a weapon the player did not ask for. I will also route the invoke through `Host.Try`, which probably keeps a throwing handler from ending the script.

There is a second snag. The turret's guns are named "Gun1" and "Gun2", the same as the menu buttons, so a by-name "click Gun2" may find the wrong object. I will rename the turret objects to "Cannon" plus the index. The test should pin down three things. On the two-gun tank, switching back to Gun1 after Gun2 restores gun1 alone. On the scout, clicking Gun2 leaves `weapon.guns` unchanged. The `WeaponMenu` image ends up disabled.